Giving the driver a "wait" line with a negative number of seconds, such as "wait -1", currently throws instead of being handled. A negative duration makes no sense, so it should be rejected like any other unrecognised line, with Act returning false and no frames run.

Act parses the "wait" argument with float.TryParse and only checks that parsing succeeds. It then computes the frame count as (int)Math.Round(seconds / Engine.frameTime) and passes that to Enumerable.Range. A negative value of that size gives a negative count, and Enumerable.Range throws for negative counts. So a scripted "wait -1" crashes the driver instead of reporting a bad line. Tiny negatives that round to zero slip through today as a no-op.

I'll add "seconds >= 0" to the existing when guard, so a negative value falls through to the default branch and returns false. That matches how an unknown object in "hit" is already handled. Clamping to zero would hide a mistake in the script. NaN fails the comparison as well, so it gets rejected, while zero and negative zero still pass and run no frames. I'll also reword the doc comment slightly. Tests should cover three cases: "wait -1" returns false without throwing and runs no frames, "wait 0" returns true, and a positive wait still advances the expected number of frames.